The signal graph control mishandles its signal definition. After a new definition is assigned, the control keeps reacting to the old one and ignores the new one. The old definition also keeps a reference to the control, and the control stays subscribed even after it is disposed. The properties dialog is never disposed either. I want the control to follow only its current definition and to release everything cleanly.

Today the `SignalDefinition` setter only replaces the field. The `signalDefinition_PropertyChanged` handler stays attached to the old object and is never attached to the new one. As a result, edits to the new definition never reach the control. The old definition also holds a reference to the control through its `PropertyChanged` event, which can keep a closed control alive. `Dispose` does not detach the handler. Separately, `propertiesItem_Click` creates a `CustomSignalDefinitionForm`, shows it modally and drops it without disposing it.

I'll make the setter detach the handler from the outgoing definition, store the new value, then attach the handler to it. Assigning the same instance again still ends with exactly one subscription. In `Dispose`, when `disposing` is true, I'll detach as well. Weak event patterns would also break the reference, but they are heavier than an ordinary handler needs.

The dialog goes into a `using` block. The Y-axis caption still updates only when the dialog returns OK.

Tests should cover three things. After a swap, raising `PropertyChanged` on the old definition has no effect and raising it on the new one does. After `Dispose`, the definition no longer calls into the control. Cancelling the dialog leaves the caption unchanged.